Paging on the admissions pages is off by one whenever the grids' own built-in pager is used. Each of the ten data grids shares its page session value with a separate pager control. BindData treats that value as a page number that starts at 1, but after a click on a grid's pager the value is stored as a zero-based index. Clicking "page 3" in a grid therefore shows page 2, and the first page is misread. The grid pager and the separate pager should agree, so that a click on any page number shows that page in all ten grids.

Each of the ten DataGrid paging handlers, dgData1_PageIndexChanged and its nine siblings, stores e.NewPageIndex straight into its session key, Pagesjhd1 through Pagesjhd10. Each then calls BindData with the grid's number. The doc comment above the first handler says the same key is also written by pager1, that whichever control changed last wins, and that BindData reads the value as a page number counting from 1. NewPageIndex is zero-based in ASP.NET's DataGrid. So the grid's events write a value one lower than BindData expects, while the pager control probably writes 1-based numbers already. That mismatch is the bug.

I can fix this in one of two places. I could change BindData to read the value as zero-based, but the pager controls write the same keys and rely on the 1-based meaning. Changing the reader would break them. That would also need a look at every other reader of these session keys. The smaller change is to make the grid handlers write in the convention the reader already uses. Each handler stores e.NewPageIndex + 1. This keeps one meaning per key, and the "last writer wins" behaviour stays correct no matter which control fired last.

The doc comment currently says the value is NewPageIndex "as given". It needs to say plus 1 instead, so the comment matches the code. The other handlers have no such comment, and their bodies differ only in the key and the grid number. I apply the same one-line fix to all ten. Missing one would leave a single grid still off by one, which is easy to overlook. The handler for 9 has a slightly different layout around the BindData call, but the assignment is the same.

For edge cases: the first page of the grid gives NewPageIndex 0, which now stores 1, the first page BindData knows. Before, it stored 0, and how BindData handled 0 is unclear, so this case matters most. On the last page, NewPageIndex is at most PageCount - 1, so the stored value is at most PageCount and stays in range. I should still check how BindData maps the number back to CurrentPageIndex. If it subtracts 1 before setting the grid's index, this fix lines up exactly.

A test for each grid should click a numbered page in the grid's own pager and check that the session value is that page number and that the grid shows that page. It should also alternate between the grid pager and the separate pager and check that both land on the same page. Clicking page 1 after being on a later page is the case that best exposes the old behaviour.